Two problems in the timeline bridge. First, when the user moves the timeline cursor while an item has unsaved edits and declines to save, the cursor jumps back, but the move is still accepted and the shown items change anyway. Refusing to save should keep the current position and items. Second, after the bridge is released, the timeline and preview can still call into it, and those calls can fail because the timer is already gone. Once released, the bridge should receive no further timeline or preview events.

In the cursor-position-changed handler, when m_Preview.CheckItemSaved() returns false, the code calls m_Timeline.SetCursorPosition with m_fLastTimeStamp and sets e.IsPositionOk to false. It then falls through. The existing comment admits that the flag is overwritten to true further down. The rest of the handler also runs: it resets the editor mode with SetEditorMode(vem_Normal, null) and goes on to update the preview. The simplest fix is to return right after setting IsPositionOk to false. That keeps the last shown timestamp and items, and it leaves the editor in its current mode, which fits a user who has just refused to leave it. I will update the comment to match.

ReleaseEvents currently unhooks only the slider and the play control, and drops the timer. The bridge still listens to m_Timeline (OnCursorPositionChanged, OnUpdateChanged, and OnZoomChanged when the panel implements IZoomableTimelinePanel) and to m_Preview (OnItemChanged, OnItemEditorActivated, OnPlayerStopped). Any of those handlers can run after release and probably touch m_Timer, which is gone by then. I will unsubscribe each of them, with null checks, and guard the zoom event with the same interface check that was probably used to subscribe it. Unlike the slider, I will not null m_Timeline or m_Preview, because other code may still read them. The doc comment needs updating to list the timeline and preview.

A test should check two things. Declining to save must leave IsPositionOk false and the preview unchanged. After ReleaseEvents, raising each timeline and preview event must not reach the bridge.